Right after the websocket connects, the first message from the server, such as the login reply, is sometimes lost. The client reports the connection as started, the game sends its login at once, and the answer can arrive while the socket library is still inside its open handling, where it gets dropped. The first exchange after connecting must be reliable.

Right now the OnOpen handler in NetWorkMgr does two things: it sets link.opened under the link lock, and it posts iMSG_Socket_Start. That post lets the game send login while websocket-sharp is still running its own OnOpen. Any message that arrives in that window is handed on through BeginInvoke, and .NET does not support that, so the message is lost. I'll leave OnOpen to set the flag only. The Task.Run that calls Connect() will post Start after Connect() returns, under the lock, and only if opened is set and ended is not. That way a connect that fails, or a link that errors or closes during the handshake, reports no Start. I probably can't hook in anywhere later in the library, and the point right after Connect returns is the earliest moment when a send cannot race the open callback.

WebSocketProxy has the same race for Lua. There I'll stop wiring OnOpen to the socket and call it myself after Connect() returns, checking ReadyState is Open. A test should connect to a server that replies to the first client message straight away, and check that the reply always arrives. It should also check that a refused connection produces no Start.